The V4_5 close-screen converter, ToRptSdkIF, still builds and returns the RptNotifyCloseScreen report from SequenceScanLibrary's IF namespace. The report type is now expected from SequenceGeneralBrowserLibrary's IF namespace. The other message-scan versions' converters are moving to that type too. V4_5 needs to return the same type as them, so callers get one report type no matter which message-scan version delivered the close-screen event.

Today ToRptSdkIF in the V4_5 Convert class takes a DevRptExtNotifyCloseScreen. It creates a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen and fills it through CopyValue.CopyTo, using a relations table of field-name pairs. The copy flag is false. The table has no Session row, so Session keeps its default. The converters for the other versions (V3_1, V3_5, V3_6, V3_7, V4_0, V4_6, V4_9, V4_10, V4_12) are switching to the SequenceGeneralBrowserLibrary.IF type. If V4_5 stays on the old type, its signature no longer matches what callers expect. Callers probably use one report type for every version.

The type appears in three places: the return type, the local variable with its constructor, and the generic argument to CopyTo. I will write the fully qualified name in all three, as the file already does, rather than adding a using directive. Some sibling files use a using directive or an alias instead. Either style compiles, and keeping full names keeps this change small. CopyTo maps by name strings such as "RptNotifyCloseScreen.CloseInfo". The relations table therefore stays unchanged, as long as the new class exposes the same member names. I still need to check that, including members like CloseInfo.

Other work follows from this. Any caller that stores the result in a SequenceScanLibrary-typed variable has to change. The project also probably needs a reference to the assembly that holds SequenceGeneralBrowserLibrary. A test should convert a populated DevRptExtNotifyCloseScreen and check three things: the result is the general-browser type, each mapped field including CloseInfo carries over, and Session stays at its default.